The distance-to-point method on this line class repeats the same projection arithmetic that the Project method already does. Two copies of the formula can drift apart and give inconsistent results. The distance should be computed from the projection itself, with no change in behaviour.

The distance method currently copies pr into a local nPR and builds ov_p from omegaPR. It then projects onto directionVR by dividing the dot product by the squared module of directionVR, because the constructor does not normalize it. Finally it takes the module of nPR minus that projected point. Project, a few lines further on, does the same arithmetic and returns the projected point. So the formula lives in two places, and a fix to one could miss the other.

I'll have the distance method return the module of pr minus Project(pr). I'll move the comment about the squared module into Project, where the division now only happens. Project checks coordinate systems again, which is redundant but harmless. The distance method keeps its own CoordinateSystemsMismatchException check, so the error still comes from there. A test should confirm that distances match the old values for points with a non-unit direction, give zero for a point on the line, and still throw on mismatched coordinate systems.